The service policy recommendation no longer builds. It refers to service styles, amenity policies and purpose targets by names that the enums no longer use, such as SelfService, CoinWellness, Standard, Short, Couple, Family, Workation and Leisure. Other files that read the same settings have drifted in the same way. I want the recommendation to compile against the current enum names and keep its intent. Budget should mean the lightest service with paid-on-request amenities and a value-focused guest. Standard and premium should include amenities. Otherwise the auto-recommended policy cannot be produced, and the assessment would score it against the wrong options.

The recommender works out an initial service style from the policy mode: Attentive for Premium, the self-service style for Budget, and Standard otherwise. It then lowers the style while reception or waiting capacity falls short of peak demand scaled by StyleWork. StyleWork weights Attentive at 1.5, the self-service style at 0.6, and everything else at 1. The same self-service member feeds the room-rate discount, 0.92 versus 0.96, when the style was forced down. All of these places spell it ServiceStyle.SelfService. The amenity and purpose settings use CoinWellness and Standard, and Short, Couple, Family, Workation and Leisure.

The cause is naming drift, not a logic error. The surrounding code has settled on ServiceStyle.Self, AmenityPolicy.Included, OnRequest and Paid, and ServicePurposeTarget.Value and Any. The satisfaction code compares against Included, Paid and Value. Elsewhere the same concept is spelled Minimal or Economy, and the assessment checks for Complimentary. I will point every reference at the current member names instead of adding aliases to the enums. They would also clutter any UI that lists the options, and they would keep the drift alive.

The mapping has to preserve meaning, not just compile. The assessment halves amenity consistency when a non-Budget mode does not use Included, and when Budget uses Paid. So Budget gets OnRequest and the other modes get Included, which avoids both penalties. For purpose, Budget maps to Value. The satisfaction code gives Self plus one only when the purpose target is Value, and minus two otherwise, so this pairing matters. Premium with dinner at the top quality maps to Food. A bath maps to HotSpring, town programs map to Walking, and the fallback is Any. I should confirm these members exist with those names in the enum definition.

One edge case sits in the capacity loop. It relies on ordering: it keeps going while the style is greater than Self and decrements the style. Self has to remain the lowest ServiceStyle value, or the loop could step below it or stop early. I also need to make sure the rate discount and StyleWork use the same member the loop bottoms out at. That way a downgraded Standard-mode inn still gets the 0.92 factor. Beyond this file, I have to fix the assessment's Complimentary check, the cost code's Minimal checks, and the demand code's Economy check. There are also unrelated stale names in the same area, such as the ServicePolicyMode range check and the tutorial step, that the build will surface.

A test should run the recommender for each of the three modes on a layout with ample capacity. For each, it should assert the chosen style, the amenity policy, and the purpose target. A second test should starve reception capacity and check that the style steps down to Self and no further, with the 0.92 rate factor applied. Finally, feeding each recommended policy into the assessment should show that amenity consistency is never halved.